When a rendering session is started for Archicad, it is not bound to the active document, and its viewport is not synchronized with the event queue. The session should start tied to the document that is currently active, with viewport updates kept in step with queued Archicad events, so rendering reflects the open project consistently.

Right now `ArchicadRenderingSync` asks `_renderingSessionFactory.Create(viewport)` for a session. It does this on the dispatcher through `InvokeAndFlushAsync`, so the event queue is flushed before the session comes back. The session gets the raw viewport and never learns which document it renders. I build it through `CreateRenderingSession` instead, and wrap the viewport in a `SynchronizedLiveViewport` that shares `_eventQueue`, so viewport access stays ordered with pending Archicad events. Then I call `Initialize` with the active document before returning.

All of this stays inside the dispatcher lambda. Document access and initialization then run on the same thread as before, and still ahead of the queue flush. Doing it afterwards on the caller's thread would race with Archicad events.

The cast `(ArchicadDocument)_documents.ActiveDocument` assumes there is an active document and that it is an Archicad one. I need to check how the session behaves when no document is open. A test should pin down that the session is initialized with the active document and that the viewport passed in is the synchronized wrapper.